The RoofConsEx plug-in's select tools, whose mode name is "first", are treated as exclusive. So starting one shuts down the tool it is meant to pick for, and that tool never gets the selection. These select tools need to run on top of the tool they serve and pass it the chosen element.

The enum maps mode names used by several plug-ins onto a few behaviours: Exclusive, None, and Nestable. For the RoofConsEx names, "first" currently maps to Exclusive, as do "exclusive" and "oneToolTransaction". That is wrong for "first". The plug-in uses it on its select tools, and those tools are meant to sit above the tool that asked for a choice and hand their result back. As Exclusive, a select tool probably ends the tool below it, so there is nothing left to receive the result.

The smallest fix is to map "first" to Nestable. The other plug-in names keep their meaning, including HasToBeFirst and Terminator, which stay Exclusive. I also extend the comment to say why "first" differs from its neighbours. I still need to check that Nestable handling returns control to the outer tool when the select tool finishes. A test should start a "first" tool over a running tool and check that the outer tool stays active and gets the selection.